In the two methods that build the dictionary of available scanner families, the loop variable for each ScannerFamily is named tmpPlugin. The inner loop walks ScannerPlugIn objects named tmpPlugIn, so two variables differ only in the case of one letter and stand for different kinds of objects. This is easy to misread and easy to mistype. I want the outer loop variable renamed so it clearly means a family, with no change in behaviour, so the filtering code is easier to review and maintain.

Both methods walk tmpSFavailablePlugins with a ScannerFamily loop variable called tmpPlugin. They filter by name. One keeps names that start with "MP6". The other keeps names that neither start with "MP6" nor end with "78". Each kept family is added to resSFavailablePlugins under its Name, and then the code iterates that family's ScannerPlugInList with a variable called tmpPlugIn. Having tmpPlugin and tmpPlugIn side by side is the problem. A slip of one capital letter gives code that still compiles and quietly refers to the wrong object, and a reader has to look twice to tell the family apart from the plug-in.

I'm renaming the outer variable to family in both loops. That is the name that describes what it holds. I'm leaving tmpPlugIn and tmpPiV as they are. Renaming those as well would widen the change, and once the outer name is distinct the clash is gone. I considered folding the two near-identical loops into one helper that takes the filter, but that is a structural change and not what this task asks for. Every use of the old name inside each loop body has to move over: the Name checks, the Add call with its key and value, and the ScannerPlugInList access.

Behaviour must stay exactly the same. That includes Dictionary.Add still throwing on a duplicate family name, as the existing comment notes. Existing tests for these methods should pass unchanged. If none exist, a useful test feeds in families named with an "MP6" prefix, a "78" suffix, and neither, and checks which keys land in each result dictionary.